A text document currently has exactly one view, and that view is made up. It is a fixed grid of 40 lines by 120 columns that sits at the host's main window, whatever editor windows are actually open. That makes caret positions, visible lines and pixel coordinates wrong, so adornments cannot be drawn where the text really is. Ranges that are held across edits also go stale. Documents should have views that follow the host's real editor windows, with their scroll state, lines and pixels. Ranges should stay correct as the buffer is edited.

Today `TextDocument` keeps a single `_ActiveView` that it creates lazily, and `GetTextViews` returns only that one view. The `TextView` class is self-contained. It has a fixed `DefaultVisibleLineCount` of 40 and a `VisibleColumnCount` of 120. Its cell size comes from measuring "M" in the editor font. `Bounds` is anchored at the IDE main window's screen origin. `Invalidate` does nothing, and adornments are just objects in a list. `TextViewLines` reports every line of the document and claims no line is ever in a collapsed region. None of this knows about an `IVsTextView`, so anything that draws over the editor is working from invented geometry.

The root problem is that the view models no window at all. Extending it in place is a poor option: the in-class comments already admit that no window is shown here, and faking pixels from the main window is exactly what misplaces adornments. I plan to move `TextView` and `TextViewLines` out of this file into their own file. There `TextView` becomes a `DisposableObject` that can wrap an `IVsTextView`, so the GDI and WPF editors' views can derive from it. It reads scroll info, the window handle and lines from the host window. A view with no window keeps its own top line and has no pixels, so the windowless case still works.

To let the document's view-related members live beside the view code, I am making `TextDocument` partial and removing `_ActiveView`, `ActiveView` and `GetTextViews` from this part. Their replacements, the views of each document and the adornments host, belong in the other part. `Caret` and `TextViewSelection` stay here and still take a `TextView`. Callers of `ActiveView` and `GetTextViews` still need a look to make sure they compile against the new part.

For stale ranges, the buffer's text-setting path is the one place where every edit passes through. I am adding a call to `TextDocument.OnBufferEdited(_Document, range, result)` right after the undo bookkeeping and before `UndoMonitor.TextBufferChanged`. It goes outside the `withUndo` check, so edits made without undo are recorded as well. It receives both the replaced range and the resulting range, which is enough to move a later-held range past the edit. `OnBufferEdited` should probably tolerate a buffer whose `_Document` is null, because I have not confirmed that every buffer has a document.

`FileNodeWithoutParse` narrows from `IElement` to `LanguageElement`, probably because the view and adornment code walks nodes with `LanguageElement` members. I need to check that every return path of the getter, starting from the `SourceFile` found through `FindSourceFile`, actually yields a `LanguageElement`. I also need to check that no caller relied on the wider type.

Tests should pin down four things:
- A range held before an edit earlier in the document shifts by the edit's size.
- A range after an untouched region keeps its position.
- An edit made with `withUndo` false still moves held ranges.
- A view with no host window keeps its top line, reports a zero handle and gives no pixels.

A further check should confirm that a document opened with no window still gives callers a usable view. The old code supplied that view through `ActiveView`.